The pose-error code in the alignment service is hard to read because its local variable names mislead. In the two-mark error constructors, the camera-space positions of the marks are called `zero1` and `zero2`, even though they are not zero or origin points. The alignment positions used in simulated calibration mode have unclear names such as `fpall`, `fpals` and `gld`. The single-mark error calculation has the same `zero` problem. Anyone checking or extending the error formulas has to work out what each value is. The names should say what the values are. Behaviour must not change.

`ZennenexPEError` has two constructors. Each one takes the two marks' camera positions from `GetCamPosition()` and maps them to world coordinates with either `cam2WorldMatrix` or `innerOffsetMatrix.Invert() * cam2WorldMatrix`. It then compares three distances: `rd`, the nominal distance between the `RealWorldPosition`s; `cd`, the raw camera distance; and `fd`, the transformed distance. The raw camera points are named `zero1` and `zero2`. That suggests an origin or a zeroed value, but they are plain camera-frame positions. In the branch where `Calibmode` is `CalibMode.模拟`, the values from `GetAligmentPos` are named `fpall` and `fpals`. Their distance is `gld`, and TDE and TS are computed against it in that branch. I can't work out what those abbreviations mean, so a reader has to trace the code to follow the formulas.

I will rename the camera points to `cam1` and `cam2`. That matches `GetCamPosition` and fits `cd`, the raw camera distance computed from them. The alignment points become `alignPos1` and `alignPos2`, and their distance becomes `alignDistance`. I am keeping `rd`, `cd` and `fd` because the comment in the first constructor already explains them. Renaming them too would widen the change for little gain. I considered pulling the duplicated body of the two constructors into one helper, since they differ only in the matrix. I am leaving that for a separate change so this one stays a pure rename that is easy to review.

The `ZennenexJEError` constructors also name a transformed world point `zero`. There it is the mapped camera position that gets compared with `RealWorldPosition` for JEX, JEY and JED, so I will rename it `mapped` in both overloads. The existing early returns on null matrices, the factor of 1000, and `Math.Abs(alignDistance / cd)` stay exactly as they are.

Because this is only renaming locals, nothing outside these constructors should be affected; the compiler will catch any missed reference. A test should fix the outputs of both error types for a known pair of marks and known matrices, in both the 模拟 and the normal calibration branch. It should check that PED, TDE, TS, JEX, JEY and JED are the same before and after the rename.